Several screens misbehave when the server refuses a request or when a screen is opened twice. On the lottery screen, a refused spin leaves the wheel locked: further spins and Close stop responding until the screen is rebuilt. The cash screen and its withdrawal-record list should show the server's tiers and page 1 exactly once each time they are reopened. A refused record page should show the empty marker instead of rows. Players should always see the server's message, keep control of the screen, and never see duplicated entries. Each of these cases needs a test.

In LotteryUI the spin handler sets _state to false when a spin starts. The only place it sets _state back to true is the onComplete of the DOLocalRotate tween, which runs only when the reply validates. A refused reply skips that branch, and an exception is only logged by the catch. Either way _state stays false, and spins and Close remain blocked. The existing comment describes this behaviour. I want the lock released the moment there is nothing to animate, so the branch for an invalid reply and the catch both set _state to true. The tween path stays as it is, so a spin that succeeds still keeps the wheel locked until the plate stops turning.

The test should use w.Server.Refuse on "/lottery" and tap _btnLottryVideo. It should assert that CurrentTip shows the server's message, then call Unrefuse and spin again. The request count for "/lottery" should reach 4, and _pnl should open after the plate stops. Pressing _btnGet on the panel then hands control back to the existing no-spins-left check, which clicks _btnClose_Base. That click also shows Close still works after the refusal.

The cash screen and the record list need reopen checks. A second tap on _btnCash should still leave exactly 6 children under _traItems, with the selection still on #2. A second tap on _btnCashRecord should still show one row in _traContent. These pin down that reopening a screen does not append its list again. Whatever those screens do when they are re-shown still needs a look, since I have not confirmed where their lists get filled. A refused record page should leave _traContent empty with _objNull on. After that the test must close CashRecordUI and call Unrefuse, so the later record assertions run against a normal server.

The same rule applies outside this file. BxBindUI currently shows "恭喜您绑定成功" and closes even when ValidateResponse fails. It should keep the result of ValidateResponse and act only on success. Its test checks that a refused bind shows "绑定失败" and the form stays open. The red-envelope test should also check that the cash the player sees goes up by 3000, not only the server's record.